The host can only boot the kids or puzzles programs. The layout screens (Menu, Levels, Galery) can only be reached inside the kids program. Make the host accept a third program, `layout`, that starts at its own menu so those screens can be run and tested on their own.

Right now Main accepts only "kids" or "puzzles" as the first argument. For anything else it prints the usage line and returns 2. The prefs path is then built from the program name, unless GAME_PREFS is set. The layout scenes, including Menu, are registered only for kids, so the layout tests open them by jumping straight into a scene of the kids program. That skips the real way in: boot, then the menu's buttons.

I'll add "layout" to the accepted names and to the usage text, and update the summary from two programs to three. Because the prefs file is derived from the program name, layout probably gets its own layout.prefs without further work. The scene table also has to change. Layout should register Menu first and share the kids' scenes, since its games lead into them. Tests should start "layout", check that boot lands on Menu, and reach Levels by tapping the menu button.